Two error paths in the demo handle cleanup wrongly. When the memory size check fails, the method exits without releasing the device. When a later call fails, the device is released but execution continues. Each failure should release once and stop.

When DNG_Mem is zero or less, the handler shows the "MemSizeエラー" box and returns, but mxapi.Release() is never called. The session stays open, and the next run probably finds it still held. The later failure branch has the opposite problem. It shows "エラー：" with RetCode and calls Release, but then falls through. It goes on to build dataform from DataBlock[0] and DataBlock[1], which may hold nothing valid, and any mxapi calls further down would run against a released handle.

I am keeping the fix local and extending the pattern the second branch already uses (show the message, release) so both branches end in a return. That means adding the Release call to the first branch and adding the return to the second. A single shared cleanup block would need restructuring the whole method, which is more than this needs. Other early returns in the method still need a look for the same gap. A test should pin down that each failure path releases exactly once and that no decoded output is shown after an error.